The managed StandbyImmediate wrapper cannot be used yet. It has no constructor that takes a Device, it never releases its native feature object, and it has no way to actually put the drive into standby. Callers need to build it from a Device, run it, and see the usual started/stopped state and events, without leaking native memory.

Right now the StandbyImmediate class holds a pointer to the native standby feature plus the Dispose plumbing, and that Dispose path calls DisposeUnmanagedResources. Nothing creates the native object, nothing frees it, and there is no execute. I am following the pattern the sibling wrappers use. The constructor keeps the Device and opens the feature with Module1.fopen_StandbyImmediate on device.getDevice(). A finalizer calls Dispose(false). DisposeUnmanagedResources deletes the pointer and sets it to null.

Unlike Optimizer or SecureErase, I take no createBackgroundWorker flag and do not go through startWork. Standby is a single short command with no progress callback and nothing to cancel, so execute runs on the caller's thread. It resets IsCanceled and IsComplete, sets IsRunning, raises OnStarted, calls execute_StandbyImmediate, then clears IsRunning, sets IsComplete and raises OnStopped. I still need to check whether a native failure should leave IsRunning stuck. A test should confirm the flags and event order around execute, and that disposing twice, or disposing and then finalizing, deletes the pointer only once.